The parameter of `CollectReward` in `TersureScript` is named `r2`, which says nothing about what it holds. The method runs when the player reveals a card and drives the toast text and the win multiplication. A descriptive name would make the reveal logic easier to read and maintain. Behaviour must stay exactly the same.

`CollectReward` takes a `MiniGame_Reward` named `r2`. If it is null, the method clears the toast text and calls `Failure()`. Otherwise it shows `multiPlexer` followed by "x" and multiplies `currentWin` by that value. The name `r2` hints at a second reward that does not exist, so it only confuses the reader. I'm renaming it to `reward`, which matches the type, and updating every use inside the method: the toast ternary, the null check, and the read of `multiPlexer`. I'm leaving the local `multiPlexer` and the field name alone. Touching the field would reach beyond this method and probably into other code.

A parameter name is not part of how callers bind in C# unless they pass it as a named argument. So I still need to search the project for any `CollectReward(r2: ...)` call, and for any inspector or UnityEvent wiring that might depend on the name. Unity events bind by method name, not parameter name, so wiring should be fine. Behaviour is unchanged, so the existing expectations should still hold. A null reward should still call `Failure()` with empty toast text. A 3x card on a win of 200 should still give 600.